The AdConfig table, like AppConfig, Const and Purchase, still carries an integer Id column that no one relies on. Every row has to be given a unique number, and a duplicate is rejected with an error log, so the row is silently missing from the table. These rows are identified by their name or key, not by a number. I want the Id column dropped from these config tables, so that designers no longer maintain a meaningless number and rows cannot be lost to duplicate ids. Data should load and be reachable through the table's list of rows.

Today TDAdConfig stores an EInt m_Id, exposes it through an id property, and reads it when the field index is 0. GetFieldHeadIndex maps "Id" to 0 next to Name, AdType, CoolingTime and one more column, five entries in all. TDAdConfigTable keeps two collections. The first is m_DataCache, a Dictionary keyed by id, and the second is m_DataList. OnAddRow checks the cache for the key and, if it is already there, logs "Id already exists" and returns before the row reaches either collection. On top of the cache sit count, GetData(int) and a Reload that just calls Parse.

The problem is that the id is pure overhead. The rows are naturally named by m_Name, so the numeric key adds nothing useful. It can even make a config row vanish when two rows share a number. The fix is to remove the concept entirely rather than keep it optional. I drop the field, the property and the case 0 read, drop "Id" from the header map and shrink its capacity to 4, and reduce OnAddRow to a plain append to m_DataList. With no key, m_DataCache, its Clear in Parse, count, GetData and Reload all go too, and dataList becomes the only access path. I could have kept the dictionary keyed by name instead. But no caller asks for a name lookup here, and I don't want to invent one. Callers can search dataList.

The field indices stay as they are: Name is still 1, AdType 2, CoolingTime 3. The reader goes by the header map, so a data file without an Id column should parse cleanly. I should check how the reader deals with a header name that is missing from the map. An older exported file that still has Id would then probably be skipped or misread rather than cause an error. The same edit applies to TDConst, TDAppConfig and TDPurchase. TDConst also drops its dataList getter and keeps its enum-row lookup. Any caller that uses id, count, GetData or Reload on these tables will stop compiling and needs to be moved to dataList, except on TDConst, which no longer has a dataList. The exporter or table templates that emit these classes probably need updating too, or a later regeneration will bring the id back.

A test should load an AdConfig file with only Name, AdType, CoolingTime and the remaining column. It should then check that dataList holds every row in file order with the right values. It should also check that two rows which once shared an id both load now.